The processing-status messages and calculation states sent by the data service do not match the values that listeners and the rest of the app now expect. The service should report job updates, batch starts and failed recalculations using the current status vocabulary, so that UI and consumers interpret them correctly.

Today the service sends an AssyncProcessingInfoMessage with ProcessingState.InProgress whenever it reports the remaining _jobs.Count. When a batch of jobs is accepted it sends ProcessingState.Queued with jobs.Count(). When a recalculation throws, it marks the calculation CalculationState.Error, stores ex.ToString() in Info and sets IsCompleted. The enums probably now use different member names: UpdateInfo for a plain count refresh, Started for the moment a batch begins, and Failed for a calculation that ended with an exception. So I map each of these sites onto the new value. I keep the JobsInQueue payloads, the Info text and the IsCompleted flag exactly as they are.

I can't just alias the old names, because subscribers branch on the state values. Anything that still compares against InProgress, Queued or Error needs a look and an update, and persisted CalculationState values may need a migration. A test should check that enqueueing sends Started with the right count, that progress sends UpdateInfo, and that a throwing recalc job ends up Failed and completed.